The dictionary extensions guarded by a ReaderWriterLockSlim are not thread-safe. Set overwrites an existing key while holding only the read lock. When two threads create a missing value at the same time, they can end up returning different instances. Writes must exclude readers, and racing callers should agree on one value.

Today Set takes the read lock and, if the key already exists, assigns src[key] while holding only that read lock. Other readers, and even another Set, can be inside the dictionary while it is being mutated. That assignment also sits outside any try/finally, so an exception leaks the read lock. I'll make Set always enter the write lock and release it in a finally. A read-then-upgrade fast path would still be wrong, because no write may happen under a read lock.

In the get-or-create path, the value is computed outside the write lock and then stored unconditionally. A second thread that lost the race overwrites the first thread's stored value. Under the write lock I'll check TryGetValue first: if a value is already there, I return that instead of storing mine. The test should hold a read lock, check that Set blocks, release the lock, and then confirm the new value is stored.